On the individual income tax annual self-declaration form, the total columns stay empty or stale while the user fills in the income table. The annual income total for each income item (domestic plus overseas) is not recalculated as the domestic or overseas amounts change. The bottom total row is not kept up to date either, for income, taxable income, tax payable, tax withheld, credits, exemptions, tax to pay and refund. Every edit should refresh these totals straight away. Stock transfer and personal housing transfer income are sub-items of property transfer income, so they must not be counted a second time in the total row.

Right now every field in this model is a private backing field behind a public property whose setter stores the value and calls RaisePropertyChanged with the property's name. That includes the per-item domestic (Jnsde) and overseas (Jwsde) amounts, the per-item totals (Sdehj), the taxable-income, tax and credit columns, and the total-row fields such as Jnsdehj, Jwsdehj, AllSdehj, Ynssdehj, Ynsehj, Ykjsehj, Dksehj, Jmsehj, Ybsehj and Ytsehj. Nothing links them. Setting a domestic amount updates only that field, so the derived cells never change unless someone types into them by hand.

I want the totals derived in one place, each time any input changes. The setters all go through RaisePropertyChanged already, so overriding it in this model is the smallest hook that catches every edit. The other option is to add recalculation calls inside dozens of setters, which is repetitive and easy to miss for one field. The override has to be allowed by the base class. I need to confirm that RaisePropertyChanged there is virtual and has the same signature, with an optional string parameter. If it is not, the base type has to change as well, and that is probably one of the other files touched.

Inside the override I first pass the notification on to the base. I then return early if the name is null or empty, or if it ends with "hj" or "Hj". That stops recursion from my own final broad notification. It also means that if a user, or code that loads a record, sets a total property directly, the rest of the totals are not recomputed. I write straight to the backing fields, not through the public setters, so no further per-property events fire. At the end I raise a single notification with string.Empty, which WPF-style bindings treat as "everything changed". The cost is a refresh of all bindings, which is fine for a form this size. Relying on the suffix is fragile, because any future input property ending in "hj" would skip recalculation. I have to check that no input property in this class ends that way. BzHj does end that way, and it is only a remark field, so skipping it is correct.

For the sums, each per-item total is the domestic amount plus the overseas amount. That covers all thirteen items, including stock transfer (gpzrsd) and housing transfer (fwzrsd), so their row totals still show. The total row is a different matter. Those two items already sit inside property transfer (cczrsd), so the total row adds only the other eleven items. This applies to domestic, overseas, overall income, taxable income, tax payable, withheld, credited, exempt, tax to pay and refund. The taxable-income and tax columns are summed as entered. This logic does not derive them per item.

Edge cases. Values are doubles, so sums can carry floating-point noise in the display, and I should check that the binding formats to two decimals. Loading a saved record through the setters will overwrite any stored totals with recomputed ones. That should be fine, since the totals are meant to be derived. Fields that are not set through this recalculation, like the per-item Ynssde, stay user-entered.

A test should set a few domestic and overseas amounts and assert the matching Sdehj values. It should check that Jnsdehj and AllSdehj leave out gpzrsd and fwzrsd while still including cczrsd. It should also verify that a PropertyChanged with an empty name is raised, and that setting a total property does not trigger a recalculation loop.